Every time the tablet colours are repainted, all 675 cells are also moved back into place, even when only the colours need updating. As a result, colour-only updates redo the whole layout for no reason, and that work grows with the size of the grid. Colour changes should repaint just the tablets. The full layout should run only at startup and when the zoom changes, so that the form stays responsive.

At present `Repaint` does two jobs. It loops cells 1 to 675 through `Changepos`, placing them 25 to a row numbered from the right, and then calls `Water`, `Fire`, `Earth`, `Air`, `Spirit` and `SpiritText` to colour the tablets. The form load calls it, and so does a small `Zoom_ValueChanged` handler that exists only to forward to it. Any other caller that just wants fresh colours, such as the element button clicks, probably ends up paying for the full positioning loop as well.

I'll split it in two. A `LayOut` routine does the positioning loop and then calls `Repaint`, and `Repaint` keeps only the colour calls. Form load and the zoom's `ValueChanged` go through `LayOut`. Because `LayOut` has no parameters, VB's relaxed delegate binding lets `AddHandler Zoom.ValueChanged, AddressOf LayOut` attach it directly, so the forwarding handler can go. I prefer this split to adding a flag parameter to `Repaint`, because each caller then states its intent by name. The one risk is that some callers of `Repaint` elsewhere might depend on its side effect of repositioning cells. I still need to check every call site and point any that must re-lay out at `LayOut` instead. A test should pin down two things: changing the zoom still repositions cells and recolours them, and a colour change leaves cell positions untouched.